On Android and iOS, opening the asset-type sub-dialog from the dropdown dialog (for both adding a new type and editing an existing one) can fail. The code calls into the sub-dialog before it has rendered and its reference is assigned. The dialog should open reliably on mobile too.

Today, in both places where the edit sub-dialog gets opened, I set `renderasst` (in the add path) and request a re-render with `await InvokeAsync(StateHasChanged)`. On desktop I then wait a fixed `Task.Delay(1000)` before calling `editAssetType.openDialog`. On Android and iOS nothing happens between the render request and the call. Because `editAssetType` is only assigned after the sub-dialog renders, the call probably runs against a null or stale reference before the queued render has completed.

I don't want to copy the one-second delay onto mobile. It adds noticeable lag and is still a guess. A `Task.Yield()` in the mobile branch gives the dispatcher a chance to run the pending render first, and it costs almost nothing. I'll update the comment to match. A test should check that on mobile `editAssetType` is non-null when `openDialog` runs, for both the null (new) and `actt` (edit) paths. It should also check that the spinner still hides afterwards.